Resuming a paused sound starts it over instead of continuing. Play() resets the playback timer even when coming out of pause, and during a fade the pause is not honoured. Play after Pause should pick up where it left off, and a fade should hold its progress while paused.

Play() handles the pause and stop states together. It calls Reset() only when IsStop() is true, then calls audio.Play(), but it zeroes timer in both cases. So after a pause any time-based logic that reads timer starts from scratch, even though the clip itself resumes. I want to clear timer only when coming out of stop. That fits the Reset() guard already there, and it is better than saving and restoring the value. I should still check that Pause() leaves timer alone.

The fade coroutine has a related problem. When state is PAUSE it yields one WaitForEndOfFrame but then goes on in the same pass. It calls SetVolume and adds Time.deltaTime to time, so the fade keeps running during pause, one step per frame. Adding continue after the yield makes the loop spin without changing volume or time until the state changes. The STOP check still runs first on each pass, so stopping during a pause still ends the fade. Tests should cover three things: pause then play keeps timer, stop then play resets it, and a paused fade keeps its volume and time unchanged.